When a TNoticeAD has an empty imageURL, linkURL or buttonText, the serializer leaves that field out of the output. These three text fields are required, so a receiver that expects them gets a message that is missing fields instead of one carrying empty values. Every notice should always carry all three fields, with an empty string sent as a zero-length value. This brings TNoticeAD in line with the related message types, which are getting the same treatment.

Right now the TNoticeAD writer treats eventID differently from the three text fields after it. eventID goes out whenever it is non-null, so an empty string still appears as header 0x0A with length 0x00. imageURL (field 3), linkURL (field 4) and buttonText (field 5), by contrast, are each wrapped in a check for null or "" and dropped entirely when empty. For required fields that is wrong. On the wire, an empty value and an absent field look different, and a reader that enforces presence, or that tells the two apart, ends up with a notice missing fields.

The fix is to drop the guards and write the header and string for fields 3, 4 and 5 every time. Loosening the check to eventID's "non-null only" rule would also send empty strings, but it would still let a null skip a required field. So I am writing them unconditionally, which matches what I am doing for TNoticeEvent's five strings and ToggleAddFriendOption's enabled flag. One edge case I still need to check is whether these TNoticeAD getters can ever return null, and what WriteString does if one does. For TNoticeEvent the getters never return null, but I have not confirmed that for this type. The comment above eventID also has to change, since it currently says the later fields are skipped when empty. Field order stays the same, and the extension data is still appended after field 5.

A test should serialize a TNoticeAD whose three text fields are all "" and expect three zero-length entries in field order: 0x1A 0x00, 0x22 0x00 and 0x2A 0x00. Reading that output back should give empty strings. A second case with non-empty values should produce the same bytes as it does today.